The firmware sources carry many using directives for namespaces that are no longer needed, or that no longer exist, such as Firmw_CAPO_V1 and several Peldetix.Library.CE helper namespaces. They clutter the files and can stop the project from building cleanly. Each file, starting with the trafo selection dialog in ArchiveManager, should import only what it actually uses, and the build should succeed.

The trafo selection dialog in Peldetix.Firmware.ArchiveManager imports Extensions, SmartDevice, GoFControls, SIPS and Tables from Peldetix.Library.CE, plus Peldetix.Library.CTD.Extensions. I believe none of its code relies on them anymore. The other imports stay: Resco controls, Microsoft.WindowsCE.Forms, Res, CTD.Devices, DataAdapter, CE.Forms and CE.Settings. Before I drop each one, I still need to check that no extension method or type in the file resolves through it. An unused extension namespace gives no compile error, so it is easy to leave behind, but removing one that is still used breaks the build.

This is part of a cleanup across the firmware. Other files lose the same stale imports, and some need explicit aliases or full qualification in their place, for example Log, Config, DeviceControl and System.IO.Ports.SerialPort. That suggests names that used to arrive by accident now have to be named deliberately. The check here is that the whole solution compiles with no ambiguity errors and the dialog behaves as before.